Hanging up an order at checkout always reports "挂单成功" and clears the cart, even when saving the hung order fails. The cashier then loses the sale. Also, after an order is destroyed and a hung order is picked up, stale details of the previous order remain. Both should behave correctly.

There are two problems here. In the hang-up flow, the background task's completion callback clears the order info right away. It then shows the success message and refreshes CORNER_NUM from GetHangUpOrderCounts, without looking at the result. The task body can probably return -1 when the save fails. In that case the current order is wiped and the cashier is told it succeeded. I'll check ret == -1 first. On failure I'll show "挂单失败，请重试。" with type 1 and return, so the cart stays intact and nothing else runs. I'm not adding a broader check, because -1 is the value I expect the work function to use for failure. That still needs a look against the task body.

In the pick-up path, after DestoryOrderInfo(curOrderId) completes, DoPickUp runs straight away. The UI still holds the destroyed order's state, so I'll call ClearOrderInfo before DoPickUp. Tests should cover two things. A failed hang-up must keep the items and leave the corner count unchanged. A pick-up after destroying an order must start from a clean order.